The explosion code is hard to read and review. Its locals have meaningless names like component, component2, component3, num and num2. It carries needless base. and UnityEngine.Object qualifiers, (bool) casts, and a using System that seems unused. A local named damage also shadows the damage field, which makes the damage line easy to misread. I want the explosion logic readable at a glance, consistent with the bullet, bounce bullet and grenade code being cleaned up the same way. Gameplay must not change at all: force, damage, chain detonation, shake and cleanup stay exactly as they are.

Today the detonation path does several things in order. It plays the sound, detaches the explosion from its parent and schedules its destruction after 5 seconds, then plays the particle. Next it gathers colliders with Physics.OverlapSphere around the explosion's position. For each hit it applies an impulse explosion force scaled by the body's mass over 500, clamped to between 0.01 and 1. It damages any CharacterPart with a linear falloff when the damage field is above zero, and it calls Blow on any BombCrate with the same damager. Nothing here is broken. The problem is that the names hide the intent, and the local damage, computed as this.damage times the falloff, shadows the field that the condition above it checks.

I'll rename the locals by role: hit, body, massShare, part, falloff and crate. I'll iterate the OverlapSphere result directly instead of through a temporary array, and drop base. along with the UnityEngine.Object qualifier on Destroy, since MonoBehaviour inherits Destroy. I'll pass damage * falloff straight into TakeDamage so the shadowing local disappears. I'll also drop the (bool) cast and rely on Unity's implicit bool conversion on Object, which behaves the same. I'm removing using System. Its usual reason for existing is the Object ambiguity that forced the qualifier, but I still need to check that nothing else in the file uses System types before it goes. The companion files take the same part, crate and knockback naming so they read alike.

Because this is meant to be purely a refactor, tests should pin the existing numbers. A body of mass 100 gets 0.2 of the force, and mass 500 or more gets all of it. With radius 6 and distance 3, damage 80 becomes 40. A part whose centre lies beyond the radius takes nothing, and zero damage skips TakeDamage entirely. A crate in range still chain-detonates, and the object still unparents and is destroyed after 5 seconds.